The test reports and the debug log in the USB PD Rev2 protocol tests (the PR_Swap check, the vSafe5V check and the tSwapSourceStart check) print enum values through plain string formatting. Message types, VIF field identifiers and VIF values such as port type or Accepts_PR_Swap_As_Snk do not reliably come out as the names declared in the enums. Reports need to show those declared names so results can be matched against the spec and the VIF. The same should hold in the sibling power and protocol test files, and numbers, indices and timings must not change.

Every description in these checks is built with string.Format or string concatenation. Enum arguments go in as they are: pdUUTSourceCapResMessage.msgType, pdTesterPrSwapMessage.msgType, uutGetSrcCapMsg.msgType, expectedPDMsg.msgType, MsgType.PR_SWAP, USB_PD_Module_C2_Enums.USBPD_REV2_X_PD_PORT_TYPE and USBPD_REV2_X_ACCEPTS_PR_SWAP_AS_SNK, and the nullable VIF reads hostPortType and currentState. The text therefore depends entirely on the default enum-to-string conversion. That conversion cannot be trusted to give the identifier as it is written in the enum declaration, and the declared name is what the reports and the debug log need to show.

For enums there is nothing in the format call to override, and UpdateTestDesc only receives a finished string. It cannot tell which parts came from enums. The fix therefore belongs at each call site: every enum argument goes through the project's DeclaredName() helper, which is probably an extension on Enum. I still need to confirm it exists in scope for all of these enum types, and that a value with no declared member falls back to something readable instead of throwing. A per-message lookup table or Description attributes would spread the naming knowledge across many places. One helper keeps it in one place.

The nullable cases need care. hostPortType and currentState can be null in some branches. Today a null boxed nullable formats as an empty string, so I use the null-conditional form, hostPortType?.DeclaredName(), to keep that behaviour and avoid a NullReferenceException. I keep that form even inside branches already guarded by a null check, because it costs nothing. Where the code already reads currentState.Value under a HasValue guard, I call DeclaredName() on the value directly. Non-enum arguments stay exactly as they are: ActualGlobalIndex, dRndDwnVal_10mA, fMeanVal10mA, the PDSpecLimits bounds and dDuration.ToString("#0.######"). Only the enum text changes; pass/fail logic and comparisons such as dDuration >= 0.02 are left alone.

The concatenated strings, "UUT respond " + msgType + " to PR_Swap message." and the "Tester respond ..." message, go through the same implicit conversion. They need the same treatment, or they would be the one place where the old form survives. The [PROT.SNK.13#2] debug-log line counts too, since people compare the log against the report.

This pattern is not limited to this file. The power tests print ModuleHelper.DUTType, OriginType.DUT and PR_Swap_Resp values, and another protocol test prints OriginType.UUT and VIF_Accept_PR_Swap_As_Snk. They get the same conversion so reports stay consistent across modules. I should search for other format calls that still pass enums without it. Flags enums or cast integers may show up there, and the helper's behaviour for those still needs a look.

A test should format one of these descriptions with a known msgType and a known VIF enum value. It should assert that the declared names appear in the text, and that a null hostPortType or currentState still gives an empty slot rather than an exception. It should also pin down that numeric parts such as the voltage format "{0:#0.######}" and the protocol index come out unchanged.